The two prefab-name constants in StringHash.User have values equal to their own long identifiers. Nothing can load a prefab under such a name, so the free-spins win animator and the symbol-swapping animation controller probably never appear. Their values should be the actual prefab names.

Today each of the two constants in StringHash.User is set to its own identifier. One is resources_prefabs_machineextraslotelements_sidexperiencesanimators_symbolsrewardfreespinswinanimator and the other is the matching symbolswapping one. Code that loads a prefab by name would ask for that whole string, and no asset is called that, so the load probably fails. The fix is to set the values to the real asset names, SymbolsRewardFreeSpinsWinAnimator and SymbolSwappingAnimationController. I keep the constant names so call sites don't change. I leave expected_side_exp_win alone because it is a readable log message. The unused using directives go, and a summary comment describes what the class holds.

The same placeholder pattern shows up in sibling constant classes like Common.Strings, PsConfig, SCREEN_PREFABS and SoundDefinitions, so those need the same treatment. Each new value still has to be checked against the real asset name and its casing. A test should load each name and assert that the result is not null.